The SQL query code in activity reporting and user reports hardcodes a batch size of 100 wherever it splits ids into numbered query parameters. The limit is repeated at every call site, so changing it means hunting down each literal and risks leaving them out of step. The batch size should be defined once and used consistently everywhere.

In this file, three queries split report ids into batches with Keys.Batch(100). Two are the tag and computer-usage parts of EnumerateFirstLastActivities, and one is a later foreach over timelinePublishKeyByReportId. Each batch becomes numbered parameters like ReportId{i}, one statement per batch. The same literal 100 turns up in the activity lookups by activity id, group id and group list id, in the activity time queries, and in the user-report deletion code. None of them is tied to the others, even though the comments describe a single shared rule. I'll put the value in one shared setting, SqlSettings.ParameterBatchSize, and point every Batch call at it. I don't want a local constant per class, because that just recreates the same duplication in more places.

Behaviour shouldn't change as long as the setting stays at 100. Parameter names restart at zero in every batch and report ids are unique dictionary keys, so neither depends on the exact size. The comments that mention 100 still need a look if the value ever changes. A test should pin down that more ids than one batch holds, such as 250, still return every result exactly once.